The rule that no serial settings are sent while a data bits, parity or stop bits cell in row 1, or the flow control cell, is empty is written twice, once in the set-button handler and once in the combo box handler. The two copies can drift apart. Both paths should share one definition of the rule.

The handler for row 1, column 0 checks cells 1, 2 and 3 of row 1 and `serialAdvanced.dataGridView3` row 1, cell 0 for null, and returns if any is empty. `cbo_SelectedIndexChanged` does the same, except that its loop over columns 1 to 3 skips the current cell's column, probably because the value being edited is not committed to the cell yet. A helper without parameters would not cover that exception. So I am writing one helper that takes the edited column and puts it next to the combo handler. The combo handler passes `CurrentCell.ColumnIndex`.

The click handler passes `e.ColumnIndex`, which is always 0 inside that branch. Column 0 falls outside the 1 to 3 range, so all three cells plus flow control are still checked, and its behaviour does not change. A test should pin down both cases. Clicking with any one of the four cells empty sends nothing. Editing column 2 while that cell is still null, with the other cells filled, still goes ahead.